In the delivery image upload, picking a file that is not a JPEG or PNG, or one over the size limit, shows an error snackbar, yet the file is still taken and processed as if valid. A rejected file should be dropped after the user is told, so bad uploads never reach the rest of the form.

Right now isImageValid is an async Task that only raises a snackbar when the content type is not image/jpeg, image/png or image/jpg, or when file.Size exceeds maxFileSize. It returns nothing, so OnFileChanged cannot tell whether the file passed and goes on to set FileData and handle the file anyway. Nothing in the method awaits anything, so I turn it into a plain bool: false after each snackbar, true at the end. At the top of OnFileChanged I check e.File with it and return early, so nothing is read, stored or passed on. Keeping the snackbar inside the check keeps one place that both tells the user and decides.

The sibling components that loop over several files get the same check with a continue, which leaves the rest of the batch intact. Those components probably have their own isImageValid that also needs to return bool, which still needs a look. A test should show that a GIF or an oversized PNG leaves FileData untouched and raises one snackbar, and that a valid JPEG still flows through.